The UI style helper exposes a heavily overloaded, single-letter method `A` that is used to reload the view after a node changes. With several `A` overloads doing different things, call sites are hard to read and easy to mix up. The view-reload call should be callable under a descriptive name so its purpose is obvious where it is used.

In both places where the current node is recoloured and its state refreshed, the code then calls `UiStyle.A` with eleven arguments: an optional catalog, two nulls, a run of booleans, `notify`, and three more booleans. It then calls `CloseAllWindows`, and in the second place it follows up with `UiStyle.A(true, false)`. These are two different operations that share the same name and can only be told apart by their argument lists. That is the readability problem I want to remove. I am giving the eleven-argument reload overload a descriptive name, `ReloadView`, and leaving everything else alone.

The arguments and their order stay exactly the same, so behaviour should not change. The two-argument `UiStyle.A(true, false)` call keeps its name here, since it is a separate overload and I have not settled on its meaning. The method itself has to be renamed in the UiStyle type, and every other caller of that overload in the project needs the same update, otherwise the build breaks. I should also check that no other `A` overload with a compatible signature would silently take those calls instead. Existing behaviour tests around node updates should still pass unchanged.